The drive format fallback is reported as the lowercase string "unknown". The wanted value is "Unknown", in the same Pascal case as the other format names, so the value is consistent wherever drive info is cached or displayed.

At present this converter falls back to FormatType.unknown.ToString() in three places. One is when a drive cache entry is filled with defaults. Another is when drive.DriveFormat is null or empty. The last is the final return after the try block, whose exception is ignored. The lowercase member name flows straight into the stored Format string, so it differs from the other enum members. The fix is to rename the enum member to Unknown and update these three references. A string literal would not do, because the enum is the shared definition. Because ToString() is used, the stored text becomes "Unknown". Any persisted data or comparisons against "unknown" probably need a look.

The enum likely lives in Diag.Database.Models, so other users of that member must be renamed too. I also want to check the using-directive changes in neighbouring files. A test should confirm that an empty DriveFormat produces "Unknown".